The test host's scene dump lists sprite texts, controls and sprites, but leaves out GUIText labels, so tests cannot see or check what those labels say. Separately, when a script command takes a text argument, runs of spaces inside that argument get collapsed to single spaces. Both should be fixed so the dump and the argument text match what is really in the scene and the script.

The dump builds one line per kind of component over the live objects: SpriteText names and texts, visible UIControlBase names, and PackedSprite states. GUIText objects are skipped, so a label drawn that way never shows up in the dump. I'll add a "gui texts" line that follows the SpriteText one: it skips null components and empty text, prints name=text, and replaces newlines with "/" so each entry stays on one line. I'll put it before the optional "gui:" line so the fixed order of the lines stays as it is.

In the script runner, `rest` is built by splitting the line on spaces with RemoveEmptyEntries and joining the pieces after the first word back together. That squeezes double spaces, so any text argument with double spaces gets changed. I'll instead take the trimmed line, cut off the first word by its length, and TrimStart what is left, which keeps inner spacing exactly. The `w` array is still used for the switch on `w[0]` and for numeric arguments through `f`. A test should run a command whose argument has double spaces and check the text comes through unchanged, and should check that a GUIText label with a newline appears in the dump with "/".